The tool tests are split awkwardly. The player's tool test checks speeds and the shield, but the HUD prompts and camera reactions live in a separate play test that replays the same tools with its own timings. The bucket's watermark check sits in the player test instead of the bucket test. One more behaviour should hold: a shield taken while reverse is running ends the reverse and hides its prompt. I want the player tool test to check each tool's speed, HUD prompt and camera effect in one pass, with this shield rule included.

Today the player tool test takes each prop in turn by placing a pickup at the player. It checks slide speed, the draining prop icon, what the shield turns away, the bucket's ink timing, and the shark's speed and swim animation. In the middle it also resets GUI.matrix and looks for the Watermark clone. The camera and HUD side lives in a separate play test, HudPromptsAndCameraFollowTheTools. That test calls DealTool directly and checks the SpritePingpong prompt, camera distance, the Reverse prompt, shark blur and the ball warning. Two tests drive the same tools with different clocks, so a timing change has to be fixed in both places.

I will fold the prompt and camera checks into the player test at the points where those tools are already taken. During speed up, I check that SpritePingpong shows "zhuangtai_jiashu" and that the camera sits more than 10.5 away. When speed up ends, the prompt goes. After two more seconds, the distance should be back near sqrt(73). The camera eases rather than snaps, so I wait those seconds instead of asserting at once. To measure the distance I need a small helper that takes the camera-to-player magnitude. After the speed-up/speed-down cancel, I take one more speed down, expect the camera closer than 7 after 2 s, and expect speed down to be over 3 s after that. For the shark, I expect blur at CAMERA_BLUR_MAX_AMOUNT while it rides and 0 once it ends.

The shield section gains a stricter case. Right now the shield is taken first and then turns away reverse. I want reverse already running, with its prompt up, when the shield arrives. Taking the shield should end that reverse and hide the prompt, and the later reverse should still be turned away. This probably needs the tool manager to clear an active reverse and hide its HUD prompt when the shield starts. I still need to check that code. After the shield's 8 s the camera distance should be at its resting value again, which catches any leftover offset.

The setup now sets GameMgr.g_euSceneType to the city scene right after GameScene.Build. The camera and HUD code probably depend on the scene type, and leaving it to whatever earlier tests set would make the distances unreliable. That dependency is still worth confirming.

Some checks move out of this test. The watermark and GUI.matrix check belongs in the play test's bucket test. There GUI.matrix is reset before DealTool, and the scale of Screen.height / 800 is checked 2.5 s in. This test keeps only the rule that a second bucket is turned away while ink is on the screen. The ball warning timing goes to the scene test, where the ball trigger actually fires. Once those are covered, the old combined HUD/camera test can be removed. While I am here, the step-and-record body repeated in the two loops of the QTE hop test becomes one small lambda, with no change in behaviour.

The test should pin down these outcomes. The speed-up prompt's sprite and visibility, and when it disappears. Camera distance above 10.5 during speed up, below 7 during speed down, and about sqrt(73) at rest after both speed up and shield. The Reverse prompt shown on reverse and cleared by a later shield. Shark blur at its maximum and back to zero. Speeds returning to fNormal throughout.